On the transfer operation screen, the guest panel lets staff change a guest's phone number. That number is stored on the guest's line, either the reservation guest or the transfer-only booking guest, depending on what the transfer row says. A transfer remark typed on the same panel (for example "Wheelchair" or "Late flight") is not kept. When the screen is opened again, the remark is gone. Operators need these notes to survive so drivers and staff can see them. A remark edited on the guest panel should be stored on the right guest, for both kinds of row, with no error message, and should show again on reopening.

Right now the guest panel's cell-edit path only handles the PhoneNumber column. It resolves the edited TransferCustomers row to either a reservation guest or an OnlyTransferCustomer, according to the transfer row, and saves the number there. It reports "Müşteri bulunamadı" when the guest has gone, for example after DeleteOnlyTransfer. A TransferRemark typed into the grid probably changes only the in-memory row and is never saved. That is why it disappears on reopen.

I want the remark to go through the same guest-resolution path as the phone number and not a separate save routine. The reservation-versus-transfer-only decision and the missing-guest message already live there. A second copy of that logic would drift. The handler probably switches on the column field name, so adding TransferRemark next to PhoneNumber is the natural extension. The save then sets the remark field on whichever guest object is found. I still need to check how the server calls for reservation guests and for GetOnlyTransferService1-style bookings accept a remark. I also need to check that the grid column for TransferRemark is editable and bound to that field name. The remark is a string, unlike the integer phone number, so empty text should probably be allowed and stored as-is.

On the test side, the existing Phone helper hardcodes the column. I will generalise it into a helper that takes the field name and value, and keep Phone as a thin wrapper so the existing phone tests stay unchanged.

The new test should cover both row kinds in one run. It creates a reservation guest arriving on a flight and a transfer-only guest. For each, it opens the screen, types a remark, and asserts that no message boxes appear. It then opens a fresh screen and asserts that the guest's row shows the same remark. Using a new screen instance matters, because it proves the value was persisted rather than just kept in the grid.